The scene dump in Host and the test helpers are cluttered with repetition. The dump code looks up go.renderer over and over for one object, and several tests copy the same four police-car names inline to find which car is shown. Tidy both so they read cleanly, with no change in behavior.

In the Host dump loop I already pull text, image, button and transform off the GameObject into locals. But the renderer block reads go.renderer six times: twice in the first condition, again for the texture name, again in the else-if, and twice more when it appends the material name and color. In this Unity API renderer is a property accessor that fetches the component, so the repeat reads are noise and don't match the style of the other lookups. I'll capture it once as a local next to transform and use it everywhere. The output text stays exactly as it is, with the same texture and material branches. Renderer.material probably still creates a per-object instance when it is read. Caching the renderer doesn't change that, so I'll leave it alone.

Separately, ShowroomTests and LevelTests each repeat the array of PoliceCar1 through PoliceCar4 filtered by Shown. I'll add a PoliceCarsShown helper on FreshInstall. It returns a string array via Where(Shown).ToArray(), which means importing System.Linq there. Assert.Equal should compare the array against the expected single-element array the same way it compared the lazy sequence. The existing assertions for PoliceCar2 and PoliceCar3 pin this down.